Repairing a SQL Server Compact database from the tools currently fails. The engine does not get a usable connection string, and the data set's JL.sdf is usually held open by the program's shared connection. Users need repair of a corrupted .sdf, including JL.sdf, to actually run and succeed.

Today z_RepareSjk_sdf passes claDatumBusi.LocaConnPara_jh(cSdfFile) straight to SqlCeEngine and calls Repair with RecoverCorruptedRows. The engine expects a full connection string. LocaConnPara_jh probably returns only the value part, without the "Data Source=" key, so the engine is not told which file to repair. I still need to confirm exactly what LocaConnPara_jh returns. I'll add the "Data Source=" prefix here rather than change LocaConnPara_jh, since other callers likely rely on its current output. The second problem is that SQL CE cannot repair a file that is open. The program keeps JL.sdf open through dllEvrerel_cj.modGlobal.zo_JLConnObj, so Repair on JL.sdf would fail.

Before repairing, I'll close zo_JLConnObj if it exists. I'll close it rather than set it to Nothing, on the assumption that the shared-connection code reopens a closed connection on next use. That still needs checking. I close it without first checking which file is being repaired, which only costs a reopen. A test should repair a JL.sdf that is currently open and then confirm that later JL table reads still work.